In the scene-loading code that places instantiated asset bundle objects from the scene JSON, the local variable holding the scene's object array is named `gameObjects11`. The name is confusing: the numeric suffix means nothing and makes the loop harder to read. The variable should get a clear name, and behaviour must stay exactly the same.

The method parses `SceneJsonInfo[scenesID]` into JSON. It walks from "GameObjects" to the first entry's "scenes", then to that scene's "gameObject" array, and stores the result in `gameObjects11`. It loops over that array and compares each entry's "name" with `pid`. On a match it instantiates `go.asset` and reads the "position", "rotation" and "scale" values for that entry, parsing each string component with `float.Parse`. The trailing "11" suggests a second or counterpart array, but there is none, so it misleads the reader. I'll rename the variable to `gameObjects`, matching the "gameObject" key it reads and the neighbouring `gameObjectArray` and `senseArray` names.

This is a pure rename. Every use is inside this loop: the `Count` bound, the "name" lookup, and the three transform lookups. All must change together. The JSON keys, indices and parsing stay the same. I should still check that no other local or field called `gameObjects` exists in this scope, so the new name does not clash with or shadow anything. No behavioural test is needed; a compile and a quick scene load confirming objects still spawn at their stored transforms is enough.